GetPossibleDrivers builds its candidate drivers by re-reading the printer's model definition from the manifest XML, apart from how the printer's own model object reads them. The two readings can drift apart, so the list offered for installation may not match the model's drivers. Candidate drivers should come from the printer's model as it already understands them, still filtered by OS and build and ordered by Order.

Right now GetPossibleDrivers takes the PrinterModelInfoFromManifest element from the printer item. It resolves a model name through the manifest service's GetNameFromModelDefinition. Then it runs an XPath query for every element under Drivers that has a Name child, and builds a fresh DriverItem from each. The printer item probably already carries a printerModel whose Drivers collection was built from the same definition, so this second XML reading duplicates parsing logic and can disagree with it, for example on which elements count as drivers or on the model name given to each DriverItem.

I'll switch the source to installationItem.printerModel and its Drivers, keeping the SupportsOs filter on current OS type and build and the OrderBy on Order. A null printerModel, like the old null element, gives an empty list. I cast to DriverItem because SupportsOs and Order live on the concrete type; if Drivers can ever hold another IDriverItem implementation, Cast throws. That assumption still needs a look, and if it doesn't hold, OfType would be the softer choice. The XML using directives become unused. A test should pin down the empty result for a missing model, the OS filtering, and the ordering when drivers come from the model object.